The test suite checks the same behaviour in several places, so it is slow to read and tedious to maintain. The serialization round-trip test currently runs every primitive and Unity value type before it gets to the network messages. That value-type coverage should go, so the test stays focused on message round-trips. Nothing the suite verifies should be lost.

Right now `ValuesAndMessagesRoundTrip` calls `Same` on a long run of values: every integer width, char, bool, float, double, decimal, strings including null, byte arrays including null, an `ArraySegment`, the Unity vector, colour, quaternion, rect, plane, ray and matrix types, a `Guid` and a tcp4 `Uri`. Only after that does it round-trip `ReadyMessage`, `SceneMessage` and the other messages. The same cleanup is going through the other test files. Hero set-up assertions move into the end-to-end flow. `BoardTests` trims its `CellContains` test to a single wall. `HelmetId`, `PotionId` and `Cell` move into `TestWorld`. So I want this test to keep only the message half.

Before I drop the value calls, I still need to confirm that the writer/reader pairs they exercise are pinned somewhere else, or at least reached through the message fields. The cases I'm least sure of are the null string, the null byte array, the `ArraySegment` offset and count, `Matrix4x4` and the `Uri` form. If any of them has no other coverage, I'll add it back next to the message it belongs to. I'm keeping the `bytes` array for now because later round-trips in the method probably still use it. I'll check that, and remove it if nothing reads it. After the trim, the test should still show that each message type, the `SceneOperation` enum and a populated `SceneMessage` come back equal.